The 会计账簿 form (menu 73) has no automated coverage of its 预览 and 导出 actions or of its sub-panes. Regressions in the 科目明细账 and 总账余额表 panes, in their own print previews, or in opening a voucher from the detail grid would go unnoticed. I want a UI test that drives the form the way a user does: refresh a date range, preview and export the general ledger, switch to the detail pane and open a voucher by double-click, and check the balance table including the subject's children. This matters because these paths share criteria and are easy to break silently.

The test class already has tests for the ledger's 全打 path, such as PrintAllPreviewsCoverAndLedger. It also has helpers I can reuse: ProgramTemplates and its cleanup, FormulaTests.Vouchers and Clean, Dates, Rows, PrintTests.Preview, and BookReportTests.DoubleClick. What nothing exercises yet is the plain 预览 and 导出 on the KJTempTotalForm toolbar, or the two secondary panes, pnlDetail and pnlTotalBalance. Those panes take their criteria from the last 刷新, and each has its own toolbar with its own 预览.

Clicking toolbar items needs care. The form probably handles its actions through the strip's ItemClicked event as well as item Click handlers, so PerformClick alone may not reach the code. I plan a small local Click helper. It takes either a ToolStrip or a pane, collects the strips with Host.All<ToolStrip>, and finds the item by text. It then raises the owner's protected OnItemClicked by reflection and also calls PerformClick, as Host.Tool does. A pane holds its own strip, so the same 预览 text can be resolved inside pnlDetail or pnlTotalBalance without hitting the main toolbar's button.

For data, FormulaTests.Vouchers seeds the vouchers. I also set credential 9901's credtypeid to the type with code '01' for account 1, so the detail row reads "收款凭证 9901" and I can locate it by text in column 2 instead of a fixed index. I set the range to 2026-03-01 through 2026-03-31 and refresh. After that, 预览 should title its first page "科目1991总账". Export opens a save dialog. I fill the editable combo (the one with DropDownStyle DropDown) with a temp .xls path, press Save, and accept the following OK message. Once the form work is done, the file must exist with non-zero length.

Next, tsmTotalDetail should make pnlDetail visible. Double-clicking the 9901 row should open an FMCredenseForm whose lblCredNo, trimmed, reads "9901". The pane's 预览 should be titled "科目1991明细账". For the balance, I check chkAllBalance before tsmTotalBalance, so grdTlBalance's first column should list exactly "1991" and "199101", meaning the parent and its child. Its preview is titled "总账余额表". Finally I close the form through 关闭 so nothing is left open.

Edge cases: each h.Then must be registered before the click that opens the dialog, or the handler won't see the window. The preview handlers close their windows so the next step isn't blocked. The shown variable is reused across the three previews, and each assertion reads it right after its own click. The temp file name gets a random suffix so parallel or repeated runs don't collide.

Cleanup goes in finally: FormulaTests.Clean runs on the host, the export file is deleted, and the templates from ProgramTemplates are removed. No production code needs to change. The test should fail if any pane ignores the refreshed criteria, if the balance drops children, or if export writes nothing.